When several sources run in parallel, the per-resource numbering written to the shape output can be wrong or can throw. The status and resource maps are only partly guarded. The lookup of the status map and the read of the resource number happen outside the locks, so another thread can be changing the same dictionary at that moment. Numbering should stay reliable under concurrent use.

Today the `lock (status)` covers only the `if` that adds a missing `statusKey` entry. The cast lookup `status[statusKey]` then runs with no lock held. The same goes for `resourceMap`: the lock covers only the conditional `Add`, and `resourceMap[resourceKey].ToString()` is read later inside the `row.WriteValue` call, after the lock is released. Plain `Dictionary` instances are not safe for a read that overlaps a write. So while another thread is adding to `status` or to the same `resourceMap`, these unguarded reads can see a resize in progress. They can return garbage or throw.

My fix is to give each lock an explicit block. Inside the `status` lock I both ensure the entry exists and capture `resourceMap`. Inside the `resourceMap` lock I both ensure the key exists and capture the number as a string into a local, and I pass that local to `WriteValue`. I prefer this over switching to concurrent dictionaries because the numbering uses `resourceMap.Count + 1`, and that has to be atomic with the `Add` anyway. Locks keep that check-add-read sequence in one place. The first-seen order comment still holds, and the order stays timing-dependent under parallel sources. A test should run many parallel rows over a few keys. It should check that nothing throws, that each key gets a single number, and that the numbers in each status map form a contiguous range starting at 1.